When nothing is stored under "Categories", GetCategories hands back an empty collection. New structure nodes, list items and relation column values then have no category to receive. Each of these three node types needs a standard category available whenever none are stored.

GetCategories currently passes the result of Load<NFCategory>("Categories") straight through. A fresh data store, or one where nobody ever saved categories, therefore yields nothing. I infer that the Manager looks up a standard category by node type when it creates a node, so with an empty list that lookup has nothing to find. I'm keeping the fix in the data access layer. There, when the loaded list has a count of zero, I build one NFCategory per node type through NFCategory.GetInstance(), setting NodeType from the NFDomainObjectType enum and the names StructureNode_Standard, ListItem_Standard and RelationColumn_Standard.

I'm deliberately not writing these back through SaveCategories, so loading stays free of side effects. The defaults apply only when the list is completely empty. A store holding any categories is returned untouched, even if it lacks a standard for one of these types. That is worth noting, but it is outside this need. Whether the Manager matches on CategoryName or on NodeType still needs a look, to confirm the names fit. A test should check that an empty store yields exactly three categories with the expected types and names, and that a non-empty store comes back unchanged.